Main and SplashScreen sit in the root VELMERIX namespace, while the other windows live in VELMERIX.Finestre. Main has to import that namespace just to reach its sibling forms. All windows should share one namespace so the layout is consistent. While touching Main, the shutdown code that writes pending errors to the log and the database should read more plainly, with an English summary comment, and behave the same.

I am moving Main to VELMERIX.Finestre, and SplashScreen with it. Each form has a designer partial that declares the class, so both partials of each form must change namespace together or the halves stop matching. Once Main is in that namespace, its using VELMERIX.Finestre is redundant. Whatever creates Main and SplashScreen at startup, probably the program entry point, still needs a look so it can import the new namespace. The forms' embedded resources also need checking so they still resolve under the new full type names.

In the shutdown path, the code copies every error from VELMERIXErrori into a local list, even when there are none. It then checks the count, calls WriteErroreLog, re-adds the copies with AddErrore, and calls SaveToDB inside a try. The comment says both calls empty the list, but only the log write's emptying matters here, so the comment overstates it. I will take the copy only when getCount() is above zero and re-add with ForEach. Order and behaviour stay the same: copy, write the log, put the errors back, save. A test should show that with pending errors, both the log and the database receive the same entries. With none, neither WriteErroreLog nor SaveToDB should run.